The Excel export tests miss two cases. First, a numeric column typed as a 64-bit integer should export values larger than the 32-bit range, such as 5000000000, as numeric cells with the full value, alongside the existing int and decimal handling. Second, calling the plain-text export twice from the same exporter with the same target path should not replace the first workbook. The second call should write a separate suffixed file, line_1.xls, holding the new text. Both cases should be pinned down by tests so that neither can regress silently.

The numeric export test defines its columns in NumericColumns with Qty typed as int. It feeds two batches into InitData: rows A and B, then C. It checks that A's values come through, that B's blank cells become "0", that the quantity cell is numeric, that the first sheet ends after row B, and that the next batch lands in num_1.xls. None of this covers a quantity outside the 32-bit range. If the exporter converts numeric columns through an int path, or only recognises int and decimal as numeric, a long column could overflow, fail, or come out as text. I want the test to fail in that case, so I will switch Qty to typeof(long).

In the first batch I add a row C with quantity 5000000000 and rename the second batch's row to D so the names stay distinct. The assertions then expect C on line 4 of the first sheet with "5000000000" and "3". The null-row check moves from GetRow(3) to GetRow(4), because the sheet now has a header and three data rows. The spill check on num_1.xls expects D instead of C. I keep the CellType.Numeric assertion on row A's quantity so the long column is still treated as a number. The blank row B still has to produce "0" under the long type. This is an edge case worth keeping, because parsing an empty string as a long must not throw.

For ExportStringToExcel, the current test makes one call on a throwaway ExportToExcel and reads the header line back. I hold the exporter in a local and call it a second time with "资产" on the same path. I expect the second call to succeed and the text to appear at cell (1,1) of line_1.xls. That fixes the rule that a second export to an occupied name gets a numeric suffix and does not overwrite the first file. It mirrors how num_1.xls is already expected for overflow in the numeric test. Reusing one instance matters, because any counter or state the exporter keeps across calls is part of what is under test.

The export code probably needs matching work to handle long columns and suffix repeated string exports, and I still need to check how it picks file names. Elsewhere, the catalog import test now imports the same file twice and still expects no messages and two top-level nodes, so repeated operations are getting the same scrutiny there.